The handbill thugs card no longer builds now that the party's purse is probably becoming an immutable value whose florins cannot be set in place. When the party flees or is captured, it should still lose all its florins and keep everything else in the purse.

In HandbillThugs_Polit01, both outcomes follow the same steps. The fleeing one keeps items with a chance of 50, and the captured one uses 70. Each reads c.State.Party.Purse into a local, sets Florins to 0 on that local, and assigns it back to the party's Purse. The purse type is probably turning into a record with init-only members, so the direct Florins assignment stops compiling. I can replace it with a `with` copy that zeroes Florins and carries every other field over unchanged. Then I keep the existing write-back to the party's Purse. I could instead build a fresh purse through a constructor, but that risks resetting groschen or any other field by mistake.

The standing penalties and the move to StreetForTheHour stay as they are. Other cards that mutate the purse in place probably need the same treatment and still need a look. A test should run each branch and check two things: florins end at 0, and groschen keep their earlier value.